When drawing an image fails partway with an exception, the render context's saved graphics state can be left pushed. The state stack becomes unbalanced and later drawing on the same context is probably corrupted. The state should always be restored, even when the image draw throws.

Right now, `Export` is called with `ObEntity` and `TypeScalarElement`. Going by the comment above it, it saves the context state under that same condition. Then `ExecContext.DrawImage` runs, and only after that does `RestoreState` get called, guarded by `ObEntity || TypeScalarElement`. If `DrawImage` throws, the restore is skipped. The outer `finally` around this block handles its own cleanup, but whether it also pops this state still needs a look. The comment says the save and restore must stay paired, and an exception breaks that pairing.

I'll wrap only the `DrawImage` call in a try/finally and move the conditional `RestoreState` into the finally. I'm not putting the `Export` call inside the try. If `Export` itself fails, it may not have saved anything, and restoring then would unbalance the stack the other way. The condition stays exactly as it is, so the no-transform path is unaffected. A test should make `DrawImage` throw with `ObEntity` or `TypeScalarElement` true and check that the save and restore calls balance. It should also confirm that nothing is restored when both flags are false.